The player can only start at the game's own first scene, so the demo build cannot be played. It needs a way to begin at the demo's intro, with the sign-in and a start button leading to the demo scene and its preset characters. That way the demo can be run and tested like the main game.

Today FirstScene.Load always sets UnityPlayer.firstSceneName to Name. It registers only this scene and Town, creates the manager root, and then calls Build. There is nothing that could make the demo's intro the starting point. I want Load to take the first scene's name, defaulting to Name, so existing callers keep working. The entry point and the test harness can then pass the name "DemoIntro" through. The demo's scenes have to be registered alongside the others so the intro's button can load the demo scene later.

When the intro comes first, Build must not run. The intro still needs the launcher that puts the manager root in play, so I hand sManagerRoot to Demo.LoadIntro, which does that itself. A test should start a run at the intro, go through the button and the preset choice, and check that the chosen preset's character is what gets played.